In BeginningEquipmentAccessor, each resource getter (getGold, getfood, getWood, getIron, getZeny) unboxes a table value into a single-use local and then returns that local. The extra variables add noise and make the accessors harder to read. They should return the value directly, with no change in behavior, matching the tidy-up being done in other table accessors.

Each getter looks up the table for the key and returns 0 when it is null. Otherwise it casts the matching entry ("gold", "food", "wood", "iron", "zeny") to int, stores it in a local such as retGold or retWood, and returns that local. The temporaries serve no purpose. They are never reused or checked, so I am folding each cast into the return statement. I am also leaving the null guard alone, and the odd lower-case name getfood too, because renaming a public method would break callers and is outside this cleanup.

Behavior has to stay exactly the same. The cast still throws if an entry is missing or is not a boxed int, and the null-table path still returns 0. The same inline-return cleanup is happening in CharacterTableAccessor and InventoryBuildDetailWindow. Nothing else should need changing. For tests, I would check that each getter returns the stored int for a known key and returns 0 when the table for that key is null.